The feed structure namespaces now go by TickerPlant_* rather than LorvaDex_*. The network-to-host conversion code still refers to the old names, so it no longer builds against the renamed types. Every reference needs to point at the new namespaces so the converters keep working unchanged.

This file imports LorvaDex_NCX, LorvaDex_MCX_SE and LorvaDex_Global through using directives. The MCX SE FAO additional-info overload also spells its ref parameter type out in full as LorvaDex_MCX_SE.tagInfoFeedMCXSEFAOAdditionalInfo. Its doc comment warns that the short name used elsewhere (in the size lookup and the cast) must resolve to the same type as that fully qualified name. Otherwise the size and the cast disagree. So I can't fix only the using directives. A leftover fully qualified LorvaDex_MCX_SE name would either fail to resolve or split the two spellings across namespaces. The using lines and that parameter type both move to TickerPlant_*.

Aliasing the old names would keep both spellings alive, so I'm renaming outright. The other conversion files get the same treatment for their MCX_SE, MCX and CCIL qualified types, and the remaining files probably need a look too. The doc comment on that overload still mentions LorvaDex_MCX_SE and should probably be brought in line. A test should check that the solution compiles. It should also check that converting a known FAO additional-info byte buffer still yields the same host-order field values.